The visual element base code refers to shared constants through short, meaningless container and member names, for example the null sentinel for "no handle state", the four corner indices of a rectangle, and the event-kind constants of the visu handler. Reading or reviewing scroll handling, checksum logic and rectangle math is slow and error-prone because nobody can tell which corner index is which. Please make these references readable, with descriptive names for the containers and the corner and null values, across the element base and every caller, without changing any behaviour.

Today the scroll-thumb handling in this file compares this.handleState against GlobalConfiguration.Visuelembase.E.yd to decide whether there is any state at all. It indexes thumbArea.Entries and handleState.snapshot.Entries with E.apr, E.aps, E.apt and E.apu, and it tests visuEvent.Kind against Cmpvisuhandler.Fd.akg, Fd.akh and Fd.akj. None of these names say what they mean. The only hints are comments, such as the plot code noting that apr takes the minimum corner and apt the far corner, with aps and apu built from mixed coordinates.

The cause is simply naming. The logic is fine, but a reader has to keep a private table of which two-letter code is which corner. In the click branch that sets movedForward or movedBackward and copies one corner's X or Y into two snapshot entries, one wrong letter would silently move the wrong edge. I want the containers to read as Elements and HandlerConstants. I want the values used here to read as Null, LeftIndex (for apr), RightIndex (for aps), TopIndex (for apt) and BottomIndex (for apu). The event kinds keep their member names akg, akh and akj for now, and only their container is renamed.

I could add local aliases or comments in this one file. But the same constants appear in the plot rectangle setup, the combo box checksum and update-rect code (which also uses the client counter constant and E.yb), and the window controls' PendingRect shrinking. Local aliases would leave every other caller as opaque as before and would create two spellings for one value. Renaming at the source and updating all callers keeps a single name everywhere, and the compiler then finds every reference I miss.

This must be a pure rename. Every comparison keeps its operator and operands: the position is still tested with less-than against the LeftIndex entry and with the RightIndex or BottomIndex entry less than the position. StepCount equal to 0 still selects the normal direction. The read-only click offset is still REAL_TO_INT of half the corner difference, so corners at Y 40 and 100 still give 30. The drag offset is still cut to Int16. I still need to confirm that each new member holds exactly the value of the old one it replaces. If Null is not the same sentinel as yd, or LeftIndex is not the same index as apr, the null checks or the corner math would change without any compile error.

Beyond this file, every project file that touches Visuelembase.E, Cmpvisuhandler.Fd or Visuelembase.Ct has to move to the new containers in the same step: the plot, combo box and window-controls code, plus the other files that probably reference them too. Any member that has no readable name yet, such as yb, keeps its name and only changes container.

Tests should pin behaviour rather than names. For a horizontal and a vertical thumb with known corners, a press before, after and inside the thumb should set the expected flag for both StepCount 0 and non-zero, and should leave the snapshot unchanged for the inside case. The read-only click should give half the thumb length on the scroll axis. The stateCode and HasMovement paths should return false when handleState is the null sentinel. A build of the whole solution is the first check that no caller was left behind.